The shared enums the Designer depends on have been renamed in the common libraries: the field-type members, the invalid-validation actions, and the context-menu helper's parameters. The validation profile view model no longer compiles against them. Its document and batch field lists, the batch and document template editor commands, the visibility properties driven by the invalid-validation action, and the context-menu tag composition all still use the old names or call shapes. The view model needs to build again and behave exactly as before, so validation profiles keep working in the Designer.

This view model builds two observable collections of validation fields, one for document fields and one for batch fields. It does this through GenerateFieldsCollection, tagging each collection with a FieldTypes member: DocumentField for documents and BatchField for batches. When it meets a field that is no longer produced upstream, it keeps the field, marks it not applicable and forces its FieldType to the document value, even while building the batch list. The two template editor commands pass the same members to OpenValidationEditor. Two Visibility getters compare InvalidValidationAction against InvalidValidationActions.Reject. The first collapses when the action matches. The second shows only when the action differs and ProfileType is Single. ComposeContextMenuTags calls ComposeContextMenuFields with no arguments.

The cause is outside this file. FieldTypes now names these members Document and Batch, and the validation action enum now uses SendToError where this code expects Reject. The sibling view models are being adjusted to the same kind of renames: download types, file insertion types, metadata cleaning types, search types and plugin applications. They also move from named to positional arguments for ComposeContextMenuFields. That suggests its parameter names or defaults changed, so an argument-less call probably no longer resolves the way it did.

I am treating this as a mechanical rename. The meaning of every comparison and assignment stays the same. The document list still uses the document type, the batch list the batch type, and orphaned fields are still forced to the document type. I could rethink that forcing during the batch build, but that would change behaviour and is a separate concern. The existing comment documents it deliberately, so it stays. For the action check, I still need to confirm that SendToError is really the renamed Reject and not a different value that happens to exist. The two visibility getters depend on exact equality, so a wrong mapping would silently flip which panels appear. For the context menu I am passing false, false. Before settling on that, I want to check the current ComposeContextMenuFields signature, and confirm these two values match what the parameterless call used to get. Otherwise delete or clone entries could appear or vanish on tag nodes.

Anything else in this file that touches the renamed enums needs a look too. That includes serialized settings that store these values by name. If the settings persist enum names rather than integers, profiles saved earlier may not load under the new names. That belongs to whoever renamed the enums, but it is worth checking before release.

A test should pin down three things. Building the document fields yields items of type Document, and building the batch fields yields Batch. An orphaned field in the batch list ends up typed Document. The two visibility properties collapse and show correctly for SendToError versus another action, combined with Single and non-Single profile types. A check on the tag context menu contents would guard the argument choice.